When a file URL contains escaped characters such as %20, the step that should rename the path to its canonical directory silently does nothing, and the URL is returned unchanged. Escaped URLs should get the canonical path substituted just as unescaped ones do.

Today, when mustChangeNameFinally is set, the code calls url.Replace(fileUri.LocalPath, canonDir.ToString()). LocalPath is the decoded form, so a path containing a space comes back from LocalPath with a literal space. The raw url, though, holds %20 at that spot, so the replacement never matches and the url is returned untouched. The existing comment even admits this. The fix is to pick which form of the path actually occurs in the raw string. If url contains LocalPath, I keep using it, so unescaped inputs behave as before. Otherwise I fall back to AbsolutePath, which is the escaped form.

I prefer this over always using AbsolutePath. AbsolutePath uses forward slashes and percent-escapes, and it may not match a raw url that was written unescaped, or one with backslashes. Checking Contains first keeps that case working. One edge case remains. If the url mixes escaping in a way that matches neither form, nothing is replaced, just as now. There is also a smaller risk: Replace swaps every occurrence, so a path substring repeated elsewhere in the url would change too. That was already true before this change. Tests should cover a url with %20 in the path, which must now be rewritten to canonDir. They should also cover a plain url, which must give the same result as before.